Stats loaded from the stats XML come back wrong when a value is fractional, because each one is read as an integer. Separately, the data request address is fixed per platform, so the game can't be pointed at another data server without rebuilding. Values should keep their fractions, and the address should be overridable from the environment.

In the stats loader, each entry of mValues is filled from the node named after its StatsType, and today it is read through GetNodeValue_Int. A stat written with a decimal part therefore loses its fraction or fails to parse, depending on how that helper handles non-integers. I'd switch the read to GetNodeValue_Float. I need to confirm that mValues can hold floats, and check what that helper returns for a missing node, since SelectSingleNode may return null.

The data URL property picks a hardcoded dev address in the editor (except on the OSX editor) and some other address elsewhere. I'll check the TELLEREN_DATA_URL environment variable first and return it when it is non-empty. Otherwise the existing branches run unchanged. An empty or unset variable has to fall through. A test should pin both: a fractional stat round-trips, and the URL follows the variable only when it is set.